The interop types in MiniDashboardLib, such as the controller event delegates, enums like Enum_SignalBars, and the service events interface, are still marked as embedded type-equivalence stubs. They should behave as ordinary types that this library owns, so their identity does not depend on matching types elsewhere.

Every delegate, enum and event interface in the MiniDashboardLib namespace carries a TypeIdentifierAttribute that pairs the scope GUID 5275D8E7-D292-470F-B7F2-90136EE25A5C with the type's full name. That attribute tells the runtime to treat the type as an embedded interop stub, equivalent to any other type with the same identifier. These are declarations this library owns and documents, though, so type equivalence only makes identity harder to reason about. I am removing the attribute rather than reworking the types. Everything else stays as it is: the delegate signatures, the SafeArray and IDispatch marshalling on DeviceListChanged, the enum values, and the ComImport, Guid and ComEventInterface attributes on _IServiceEvents_Event, so COM marshalling and event sinks behave the same.

The LocalServiceEnabledStateChanged handler has its identifier string split across two lines, so I need to catch it too. Types not listed here, such as Enum_OnOffSwitchStatus and the controller events interface, probably carry the same attribute and still need a look. A test should use reflection to check that no type in the namespace still has TypeIdentifierAttribute. It should also subscribe to a controller event and confirm the handler still binds.